A dictionary entry whose headword, phonetic and definition are all empty, and whose ref id is default or equal to its Krid, is serialized with no field data at all. Such entries should still store at least the ref id, so their stored content is never empty.

Right now the serializer decides per field whether to write it. The ref id is left out when it is default or equals Krid, on the understanding that a missing ref id reads back as Krid. When the three text fields are also empty, every flag ends up clear and only the flags byte is written. An empty record like that is probably ambiguous or unwelcome for whatever consumes the stored content. The fix is to keep the ref-id omission as an optimization only while some other field is present. Whenever writeHeadWord, writePhonetic and writeDefinition are all false, I also set writeRefId. That way the existing flag for the ref id is reused, and no new flag or format is needed.

One edge case needs a look. A default RefId with every other field empty now gets written explicitly. So, if the reader takes the stored value when the flag is set, it probably comes back as default rather than Krid, and I should check that this is acceptable. Tests should round-trip four cases. The first is all fields empty with RefId equal to Krid. The second is all fields empty with a default RefId. The third confirms that an entry with a headword still omits a RefId equal to Krid. The fourth confirms that a distinct RefId is always written.